In this view model, the backing fields for the `Itens` and `ItensSelecionados` properties have opaque names (`im`, `io`). It is hard to tell which field belongs to which property. The fields should carry clear names that match their properties, with no change in behaviour.

Right now `Itens` is backed by a field named `im`, and `ItensSelecionados` by a field named `io`. The names don't explain themselves, so anyone reading the getters and setters has to trace each field back to its property. That invites mistakes, such as setting the wrong field. The cleanest fix is to name each field after its property in camelCase, `itens` and `itensSelecionados`. I'm choosing that over an underscore prefix or auto-properties because auto-properties would lose the `Equals` guard and the `notify()` call in each setter.

Behaviour must not change. Each setter still returns early when `Equals` reports the value unchanged, and otherwise assigns the value and calls `notify()`. `itens` still starts as a new `ExtendedObservableCollection<ItemVM>`, and `itensSelecionados` still starts as null. Other members of the class may still use `im` or `io` directly, so I need to search the file and update them all in the same change, or it won't compile. A simple check is that setting each property raises the change notification once and that setting the same value again does not.